The IFC import code raises its parse-failure warnings through Obtevia.Messages.Handle, passing the message type as Obtevia.Messages.Type.WARNING. Type members are now PascalCase, and the warning value is spelled Warning. Generated entity readers such as IfcSeamCurve still refer to the old all-caps name, so they no longer line up with the messages API. Every reader should report unparsable attributes under the current name. The wording, the fallback values and the parse-success flag stay the same, so imports keep behaving as before.

In the IfcSeamCurve reader, each attribute (Curve3D, AssociatedGeometry, MasterRepresentation) is parsed with ImportIO.TryFromIfcString. On failure the reader sets parseOk to false and calls Obtevia.Messages.Handle with Type.WARNING and a text such as "IfcSeamCurve <id> : Cannot parse Entry<IfcId> from <s>". It then puts in a null entry: IfcId.Null, ImportIO.EmptyIfcIdCollection for the list, or IfcPreferredSurfaceCurveRepresentation.NULL for the enum. The only thing out of date here is the enum member name, which is now Warning in PascalCase.

The fix is to rename the member at each call site and nothing else. I could add an alias called WARNING on the enum so the old spelling keeps compiling. That would keep two spellings alive, though, and IfcColumnType, IfcChimneyType and IfcAirTerminalBoxType are all moving to Warning at the same time. So I rename the call sites rather than shim the enum. I leave IfcPreferredSurfaceCurveRepresentation.NULL as it is. It belongs to a different type and is not part of this naming change. Message text, fallback values and the parseOk handling stay as they are, so the output an importing user sees does not change.

The same rename has to reach every reader, and those readers use different styles: string concatenation, interpolation, or a bare Messages alias. After the pass I should search the whole tree for Type.WARNING to catch any call site still using the old name. Other members of Type may have been renamed the same way, and their call sites probably need the same check. A useful test feeds a malformed attribute to a reader such as IfcSeamCurve. It should check that one message arrives with type Warning and the exact existing text, that the parse reports failure, and that the fallback entry is DataEntry.Null.